Each call to SetLoadFromBuildUp or CleanLoadFromBuildUp reads the stored save from storage, even when the build-up flag is already at the requested value. These calls should do nothing when the flag is unchanged, and touch the save only on a real change.

Today both public methods set _loadFromBuildUp and then call StoreLoadFromBuildUp. That method always runs ReadSave and compares the save's LoadFromBuildUp with the field. It writes only when they differ. So a redundant set or clean still costs a full read of the save. I expect the stored flag and the field to agree, because the field is probably read from the save in Awake and written with every snapshot. If so, checking the in-memory field is enough to decide. I will pass the new value into StoreLoadFromBuildUp, return early when the field already equals it, and otherwise update the field, read, and write. I will add a doc comment stating that assumption.

If no save exists, the field still updates and nothing is written, as before. One thing changes: if the save ever drifts from the field, a no-op call will no longer repair it. I accept that given the invariant. A test should show that a repeated set or clean does not read or write storage. It should also show that a real toggle writes the new flag to an existing save.